Querying a service that does not exist, or whose query fails for any reason, currently reports it as Stopped. Callers then treat a missing service as present and stopped. AddService, for example, counts that as a successful add. A failed query should never pass for a real state.

QueryServiceState wraps the status query in a try/catch with an empty catch and falls through to return ServiceControllerStatus.Stopped. An unknown service, or any other failure, is therefore indistinguishable from one that really is stopped. The AddService comment says a new service reporting Stopped counts as success. That means a failed create followed by a failed query probably also reads as success. I'll return (ServiceControllerStatus)0 instead. It isn't a defined member of the enum, so it can never compare equal to Stopped or Running. I prefer this to throwing or adding a separate existence check. It keeps the signature and the swallow-all behaviour callers rely on, and it changes only what the failure means.

I'll update both doc comments to say that a missing service is not success and that a failure yields 0. Callers that compare against Stopped for other reasons, such as waiting for a stop, probably need a look, since a vanished service no longer satisfies them. Tests should pin down that querying a nonexistent name returns 0 and that AddService reports false when the service doesn't end up existing.